The page lookup in the page contact manager is hard to read because its local variables have meaningless or misleading names. In GetPages, the search results are held in "returnedPages2", and the site base URL is called "r" in one loop and "xx" in the next. In SearchPages, the list of search hits is called "returnedProducts", though it holds no products. The helper that computes a base URL takes a parameter named "item" when it is really a URL. Please give these clear, consistent names so the code can be maintained, without changing any behaviour.

GetPages calls SearchPages to get a list of dictionaries of search results. For each result it works out a base URL from the "Path" value with getBaseUrl and caches one ClientContext per base URL. A second loop over the same results looks the context up in the cache again by base URL. The names make this hard to follow. "returnedPages2" sits next to "returnedPages", which suggests two lists of the same kind, but one holds raw search dictionaries and the other holds PageModel objects. The base URL is "r" in the first loop and "xx" in the second, which hides that both loops compute the same key. Inside SearchPages, "returnedProducts" looks like a name carried over from unrelated code, and getBaseUrl's "item" parameter does not say that it is split on '/' as a URL.

I am doing a pure rename. The results list in GetPages and the accumulator in SearchPages both become searchResults, so the value reads the same on both sides of the call. Both loop-local keys become baseUrl; each is declared inside its own foreach body, so the shared name does not collide. The getBaseUrl parameter becomes url. I considered going further, for example having the second loop reuse the cached key differently, merging the two loops, or renaming getBaseUrl to PascalCase to match .NET convention. I am not doing any of that. Renaming a method widens the change, and restructuring would mix behaviour with readability.

Everything else stays the same: the cache logic, the 500-result paging break in SearchPages, the select properties, and the URL slicing in getBaseUrl. These are private locals and parameters, so no callers outside the class should need updates. Still, I will rebuild to confirm nothing else references these names. A test does not have much to pin down beyond the fact that GetPages returns the same pages for a given account before and after, and that getBaseUrl produces the same output for the same input paths.